The startup test asserts that no splash form is still visible using Assert.False over an Any() call. When it fails, it only reports that true was not false, with no hint of which form was at fault. The check should stay the same but give a useful failure message.

Right now the test takes Application.OpenForms, filters it to dlgSplash with OfType, and passes the result of Any(f => f.Visible) to Assert.False. The logic is right, but the assertion only ever sees a boolean, so a failure gives no detail. xUnit's analyzers probably flag this pattern too. Assert.DoesNotContain accepts the collection and the predicate directly, so it checks the same condition and, on failure, can show the collection it searched.

I keep the OfType<dlgSplash>() filter, so other open forms still do not count and an empty sequence still passes. Only a visible splash form should fail the test. The other assertions, the expected message list, main.Text and the lvMain items, stay as they are. Since I'm tidying the tests anyway, other assertions that collapse a collection into a bool are worth a look.